Hotfix scripts running under ILRuntime need to call the static `RuneAttrLibraryVO.CalPower(library, propId, value)` from the main game to work out rune attribute power. Today the generated binding class for `RuneAttrLibraryVO` has no entry for this method, so calls from interpreted code have no direct CLR path. We want hotfix code to be able to call `CalPower` through the generated binding, the same way other bound main-game methods are called. The result must match a direct native call. This matters because rune power is shown to players and must be both correct and cheap to compute.

The generated `RuneAttrLibraryVO_Binding` class currently ends with an empty constructor and has no stub for `CalPower`. Without a generated stub, ILRuntime probably falls back to a slower reflection-style invocation, or the call does not resolve the way other bound calls do. Other binding classes are getting stubs for their newly used methods in the same style, for example `GetMapBeiShuByCode`, `CheckGemIsUsing` and `UnWearArchangel_Evt`. So I will follow that established template rather than write a hand-made redirect with its own conventions.

The stub has to read the arguments off the interpreter stack in reverse order. `CalPower` is static and takes three arguments, so the result slot `__ret` sits at `__esp` minus 3. The last parameter, the double `value`, is at minus 1. `propId` is at minus 2 and `library` is at minus 3. Each value goes through `CheckCLRTypes` with its exact CLR type, double or int, and each slot is freed after it is read. Getting the order wrong would silently swap `library` and `propId`, since both are ints, and that would produce wrong numbers with no error. I then call the method fully qualified through `global::AldaRix.GameLogic` and push the result with `PushObject`. I also add a `using AldaRix.GameLogic;` at the top, although the `global::` qualification makes it redundant.

A stub on its own does nothing until it is registered against the `CalPower` MethodInfo. I still need to check whether this class's `Register` picks it up, and whether the overload lookup matches the exact parameter types (int, int, double). A test should call `CalPower` from hotfix code with distinct `library` and `propId` values and a non-integral `value`. It should then compare the result with a direct native call, which pins down both the argument order and the handling of the double.